Loading-bill processing returns wrong data. The source lookup for a carload bill returns rows from unrelated source bills instead of only the bill's own sources. When per-row state records are written, type "28" bills read the plain sales-contract table and all other types read the split-contract table, which is the wrong way round. The state written for a row also comes from an arbitrary contract record rather than the one for that load bill. Each load bill's sources and recorded states should reflect its own contract data, because downstream vehicle arrangement depends on them.

The source query selects from SourceMain joined to Source, but the join condition compares SourceMain.SourceBillID with itself. That is always true for non-null IDs, so every Source row pairs with every matching SourceMain row. The WHERE on BillID then does not limit the Source side, and the first result table can contain duplicated or unrelated entries. The condition has to compare SourceMain.SourceBillID with Source.SourceBillID. The selected columns only come from SourceMain plus a constant IndrDirFlag, so the output shape stays the same. It just stops multiplying rows.

In two places the code sets objectTable from billType.StylesEqual("28"). Today "28" maps to [销售合同] (sales contract) and everything else maps to [销售合同分拆] (split contract). The surrounding comment text mentions reading the plain contract table, which probably describes the non-"28" path. So the branches are inverted, and I swap them in both the insert builder and the later volume/weight builder. Flipping the condition instead would also work, but that risks leaving the two sites out of step, so I keep both as simple, identical swaps.

The insert into CarLoadBillBodyState takes Estate from a "select top 1 ... from {0}" subquery. That subquery filters only on states containing SubStrName, and an empty SubStrName matches every row. With no ORDER BY and no key, it picks an arbitrary contract row. I restrict it with ID='{3}', which is the already-escaped loadBillID that is passed in. This assumes both contract tables have an ID column keyed the same way as loadBillID, and that still needs a look in the schema. If several rows share that ID, top 1 without ordering stays ambiguous. If no row matches, nothing is inserted for that row, which seems better than writing another bill's state.

Tests should check three things. First, a bill with several Source rows returns exactly its own sources with no duplicates. Second, a type "28" bill reads the split table and any other type reads the plain table. Third, with multiple contract rows present, the Estate recorded for a load bill comes from the row whose ID equals that loadBillID.